When the balance changes several times in quick succession, the count sound plays as overlapping loops, because each change during the roughly 0.4-second animation starts another one. Only one sound loop should run at a time. Once it finishes, or the component is disabled, the next change should be able to start a fresh loop.

Today the balance-change handler starts the `PlayCountSound` coroutine, kicks off the squish-squash animation, and then sets `_soundPlaying` back to false right away. Whatever check uses that flag is therefore defeated, since the flag is already cleared by the time another balance change arrives during the loop. The fix is to clear the flag where the loop actually ends, at the end of `PlayCountSound` after the `crystalSound` waits. That ties the flag to the real lifetime of the sound rather than to the handler returning.

There is one edge case. If the object is disabled mid-loop, Unity stops its coroutines, so the end of `PlayCountSound` never runs and the flag would stay true forever. For that reason `OnDisable` must also reset `_soundPlaying`. A test should check three things: rapid repeated balance changes produce a single loop, a change after the loop ends plays again, and disabling and re-enabling mid-loop lets the next change start sound.